Opening the quest board from the main menu loads the "Quest" scene. That scene currently also starts a run of its own, as if it were a playable act, so the board does not behave as a board. It also risks leaving stray run state behind when the player goes back to the menu and then into a stage. The quest scene should keep the act's shared objects and hand-offs but start no run. Going menu → store → menu → quest board → menu → stage should still leave one set of kept roots, with nothing throwing.

Scene descriptions are built from strings. The shared act string, Act, holds the boss and player shadows, the class-roulette and wanted UIs, and the _actData_ wiring that hands cameras and the player shadow to the kept objects. It ends with a BtnStoryMode object carrying btnStoryModeScript. "Main" and "Quest" both prepend Act and then add their own _actData_ component line. The comment on the new string says that button's Start is what sets the run going. So the quest board's scene inherits a run starter it was never meant to have.

The clean fix is to split the string. ActObjects keeps everything except the button. Act becomes ActObjects followed by the BtnStoryMode line. "Main" stays on Act and behaves as before. "Quest" builds on ActObjects. I could instead have the quest scene disable or override the button after the fact. But that still runs the component's setup and depends on ordering. Leaving the object out entirely states the intent. I should check whether any other scene builds on Act and expects the button. I should also check whether anything in the quest flow looks up BtnStoryMode by name. I believe nothing does, but it needs a look.

The run-flow test for D11 should extend the loop through the quest board. From the menu, it clicks MainUI/BtnQuest, waits a few frames, and asserts the loaded level is "Quest". It then clicks QuestUICamera/BtnBack, asserts the click succeeded, returns to the menu and enters "Main". Before the store's back button is clicked, the test sets RunPG_playerBonus to "3". The comment says the menu's three-badge hint then holds the run until paged past. So after entering the stage the test pages TeachUI/Camera/BtnNext while IsGamePass is true, then runs on. The point is still one set of kept roots and no exceptions.